Sending a push notification from the admin panel only reaches one hard-coded test account, not every user with a registered device token. The image upload helper on the same controller is also reachable as a public controller action, although it is only meant to be called internally. Notifications should go to all token holders again, and the helper should stop being routable.

The query that collects recipients projects each token row to its `UserId`. It then filters on `p.UserId == 2959` before the `p != null` check. That filter is a debugging leftover, and it narrows every send to one account. I'll drop it and keep the null filter. With that, the recipient set is every projected user again. If the same user has several tokens, they may appear more than once, and that is worth a look in how sends are dispatched. A test should register tokens for two different users, trigger a send, and check that both are targeted.

`UploadImageAsync` is a public method on an MVC controller, so ASP.NET Core treats it as an action. Marking it `[NonAction]` stops that while keeping it callable from the other actions. Making it private would also work, but the banner/header controller has its own public `UploadImageAsync` that gets the same attribute. Using the attribute in both keeps them consistent. I also want to simplify the `Utilities.RandomGenerator` qualification to plain `RandomGenerator`. `Symero.Apart.Utilities.Utilities` is already imported, so the short name should resolve. The partial qualification probably becomes fragile or ambiguous once other namespaces change. I'll also drop the `using` directives that look unused (NLog, `Presentation.Utility`, `Notification.UseCases.Notification`), but I need to confirm the build stays clean without them.